The battle windows in the client check a player's network state by names the shared state type does not define, such as a reconnected state and names for loading and AI play, so they do not build. The shared type should provide those names without changing what existing values mean on the wire.

Today BattleCmdNetworkState.State has three members: Disconnected, Connected and Ai. The client's EnemyDisconnectedWindow wants to react to Reconnected and to LoadingBattle with a loading progress of 1. BattleWindow wants ReplayedOrConnectedWithAi for its AI-connected popup. I could rewrite those windows back to Connected and Ai. But the windows describe what the states mean to them, and EnemyDisconnectedWindow needs a distinct reconnect value anyway: its old first branch on Connected made the second branch unreachable. So I add aliases in the shared enum. LoadingBattle equals Connected and ReplayedOrConnectedWithAi equals Ai, and the summary says so. Reconnected is new, and no code here sends it, which the summary also notes.

The wire values must not move. Reconnected goes after Ai, so Disconnected, Connected and Ai keep their numbers. The aliases are declared with explicit values so they take no new ones. If the JSON serializer writes enum names rather than numbers, aliased values could come out under either name, so that needs a look. A test should pin the numbers of the original members, check that each alias equals its base member, and check that Reconnected is distinct from all of them. BattleWindow also uses QuestState.Completed, BattleControllerState.WaitingForMove and BattleControllerState.Finished, so those enums probably need the same kind of care.